In the SMF type 90 SET TIME section, the old and new time-of-day fields (smf90otm and smf90ntm) decode wrongly. They are read as packed hhmmssth digits, but the record stores them as a binary count of hundredths of a second since midnight, the same way the reset section does. So any real SMF 90 record gives wrong times. These fields should decode correctly, and the test should match the real layout.

At present SetDateTimeSection reads smf90otm at offset 0 and smf90ntm at offset 8 with MfData.Binary4hhmmssth. A comment there says these times use a different decoder from the reset section. That comment is wrong. The field holds a binary number of hundredths of a second since midnight. The fix is to switch both getters to Binary4x100STime, which the reset section already uses, and to correct the comment. The dates at 4 and 12 and the raw-value accessors stay as they are. I also want to check whether any other SMF 90 subtypes use hhmmssth for time fields that are really binary hundredths.

The existing test in RecordFamilyTests hides the bug. It writes 0x10293015 and 0x11000000 as raw U4 values, which is packed-style data, so it agrees with the wrong decoder. The test needs to build those fields with the Time helper, which probably encodes hundredths since midnight, giving 10:29:30.15 and 11:00:00. It keeps asserting LocalTime(10, 29, 30, 150) and LocalTime(11, 0). The comment on that assertion should say binary hundredths, not packed. This way the test pins the real encoding, and a return to hhmmssth decoding would fail it.